Several adapter constructors in the Droid project take a parameter named `viewModel1`, one view holder constructor takes `fixVMd`, and the view holder keeps a kickoff time in a property called `getd`. These names are unclear and make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In `FixtureItemsAdapter` the constructor takes `viewModel1` only so that it can assign the `viewModel` field without qualification. The same pattern appears in `FixtureItemsAdapter1`, `FixtureItemsAdapter2` and `GroupItemsAdapter`. `FixtureViewHolder1` takes `fixVMd` in the same way, though it already assigns the field as `this.fixVM`. I am renaming each parameter to match its field and writing `this.viewModel = viewModel` (or `this.fixVM = fixVM`). That is the usual C# idiom, and it avoids inventing suffixes. The `currentViewModel` assignment in two of the adapters now reads from the parameter. It is the same object, so nothing changes. I need to make sure every assignment to the field is qualified with `this`, because an unqualified one would just assign the parameter to itself.

The holder's `getd` property holds the fixture's date and time, which the adapter sets from `dt` and passes to `Helpers.CustomDialog` in both alarm handlers. I am renaming it to `kickoff`. The rename has to reach every use: the adapter's bind code and both dialog calls in the holder. I should search the project for any remaining `getd` and build. A quick manual check that opening the alarm dialog still shows the right time would confirm nothing moved.